Inserting through the SQL Server store sometimes returns the wrong generated primary key. If the target table has a trigger that inserts into another table with an identity column, the caller gets that other table's identity value instead of the new row's key. Reads outside a transaction also leave earlier connections open and never disposed, so connections pile up. Inserts should return the key of the row actually inserted, and old connections should be released when a new one replaces them.

Today the insert path runs the statement with ExecuteNonQuery, then swaps the command text to "SELECT @@IDENTITY" and fills a DataSet from it. @@IDENTITY gives the last identity value created on the session in any scope, so an identity generated inside a trigger wins over the row we inserted. The obvious fix would be to swap the text to SELECT SCOPE_IDENTITY() instead. That does not work: the follow-up SELECT is its own batch and so its own scope, and it would come back NULL. The value has to be captured in the same batch as the insert. I will append "SET @scope_identity = SCOPE_IDENTITY()" to the insert text (probably the queryString the command already runs) and bind @scope_identity as an output parameter of type Decimal with precision 38 and scale 0, which matches the numeric type SCOPE_IDENTITY returns. Then I flip the parameter to Input and run "SELECT @scope_identity" through the same adapter. That way the existing DataSet-reading code and the ChangeType<T> conversion stay as they are. A table with no identity column still yields NULL, which reaches ChangeType as DBNull, as before.

The Connection getter builds and opens a new SqlConnection on every read outside a transaction and simply overwrites the field. I will dispose the previous one first. The existing comment says two reads while building one command give two connections, so disposing could break a command still holding the earlier one. I still need to check the callers to make sure each command reads Connection only once, or at least uses the last one it read.

Tests should cover three things. An insert into a table whose trigger inserts into another identity table must return the new row's own key. An insert into a table without an identity column must still go through the DBNull path. Repeated reads outside a transaction must not keep earlier connections open.